The Sync preferences pages are out of step with the `SyncItemType` enum. The to-do page uses `SyncItemType.TODO` and other places use `Todo`, `ToDo` or `Contacts`, so the build breaks. Every caller should use the enum's actual member names so the to-do and contacts folder and target selection works again.

In this to-do preferences page, the select-folder and select-target hyperlink handlers pass `SyncItemType.TODO` to `ViewModel.NavigateToPage`. The enum members the rest of the sync code is moving to are `Task` and `Contact`. The shell page, the select-target view model and the to-do view model all switch from `Todo`/`ToDo` to `Task`, and the shell and contacts pages switch from `Contacts` to `Contact`. With three spellings of the same value in play, this file can't compile against a single enum. The fix is to pass `SyncItemType.Task` in both handlers.

I'm renaming the callers, not adding aliases to the enum. Aliases would leave duplicate names for the same value. The shell also casts the value to an int for `SelectedSyncIndex`, so member order matters more than spelling. I'd want to confirm no other file or XAML still uses the old names. A test should check that both handlers navigate with the `Task` value.